The dialog type, icon and result enumerations used by the dialog service have had their member names changed. This reference-confirmation command in the dashboard designer still uses the old names and no longer builds. It must use the current names and keep showing the same question dialog.

The command builds a DialogPar listing the references and asks a question, with the height growing by 15 per message line. Then, in a ContinueWith, it acts when the result is the "ok" value, sending page changes to the dispatcher. It still names DialogType.YesNo, DialogIcon.Question and DialogResult.Ok, so it has to move to the new members yesno, quest and ok. Other call sites are being moved as well, but they use differently named members, so I use only the names that apply here rather than copying theirs.

Everything else stays as it is: Content, CanMaximize, CanResize and the height rule. One point needs a look. A yes/no dialog is tested against an "ok" result, so I should check which value the service returns when the user confirms. A test should confirm the dialog and check that the dispatcher continuation runs, then decline and check that it does not.